The placement editor settings palette is wider than the other narrow tool palettes in SLED, and it carries scrolling that a fixed, small panel should not need. It also does not line up with the habitat shadow palette, which is getting the same treatment. I want the settings palette narrowed to the common palette width so that every checkbox, label and number box fits with no scrolling. The captions must stay readable and the behaviour must not change. This matters because these palettes sit side by side in the editor, and a palette that is too wide wastes room or gets clipped.

Right now PlacementEditorSettings has a client area 168 wide and 172 high, with AutoScroll turned on. Every checkbox and caption starts at x = 8. The five checkboxes (GridVisible, GridAttached, Labels, SkyDome, Vegetation — five in all) are each 152 wide, so they end at 160. The two captions, "Grid height:" and "Grid spacing:", are 72 wide. The GridHeight and GridSpacing number boxes sit at x = 80 and are 80 wide, so they also end at 160. That leaves an 8 pixel right margin inside 168. The habitat shadow palette is being brought to a 144 wide client area in the same pass, so this palette should match it.

Shrinking only the form would cut off the right edge of every control, and with AutoScroll on that probably means a horizontal scrollbar appears. That is exactly what I don't want in a docked palette. So the controls have to shrink along with the form. Once every control fits inside the client area, AutoScroll is no longer needed. I'll drop it so the palette never shows a scrollbar, as the shadow palette does. The height stays at 172, because none of the vertical positions change.

Here is the layout I'm aiming for. The left margin stays at 8. The caption column narrows from 72 to 64, so it runs from 8 to 72. The number boxes move to x = 72 and narrow to 64, ending at 136 and leaving an 8 pixel right margin inside 144. The checkboxes go to 136 wide, which fills the row out to 144. These are the same figures as the shadow palette, whose captions become 64 wide and whose spinners sit at x = 72 and are 64 wide. So the two palettes will line up when seen together.

The captions are the hard part. With AutoScaleBaseSize of 5 by 13, "Grid spacing:" won't fit comfortably in 64 pixels. I could shrink the font or let the label wrap, but both look worse than the rest of the editor. The better fix is to shorten the text to "Height:" and "Spacing:". Both rows sit directly under "Show grid" and "Grid follows selection", so it stays clear that they refer to the grid. The shadow palette does the same thing with "Size (px):". The longest checkbox text, "Grid follows selection", needs a check in 136 pixels under the default font. If it clips, I'd rather reword it than widen the form again.

Nothing about behaviour changes. The names, tab order, decimal places, min and max values, increments, the default of 100 for GridSpacing, and the CheckedChanged and ValueChanged handlers all stay as they are, so the code-behind needs no edits. I should still look at whatever hosts this palette, to see whether it sizes its container from the palette's ClientSize. A hard-coded 168 there would leave a gap.

For a test, the most useful check is on geometry. After the form is built, every child control's right edge should be no greater than ClientSize.Width, and AutoScroll should be false, so no scrollbar can appear. It's also worth asserting that the two caption labels line up with their number boxes, each label ending where its box begins. The test runner now creates MainForm and opens a document before the suites run, so building the palette inside a test should work the way it does in the editor.